The model classes' Equals(object) overrides (Cabin, Column and the other Flights and Documents models) use a redundant "obj as X is X data" form. It is noisy and may draw analyzer warnings. Simplify these overrides consistently across the models without changing how equality behaves.

Today each override does "obj as Cabin is Cabin data". That first casts with as, then pattern-matches the result. The as step adds nothing. If obj is not a Cabin, as yields null and the type pattern fails. If it is a Cabin, the pattern succeeds. So "obj is Cabin data" gives exactly the same result and binds the same variable. I'm choosing the plain type pattern over an explicit null check plus cast because it is the idiomatic form, and because the Documents models will use "(obj is X data) && Equals(data)" too.

The reference check and the double-negated shape in Cabin and Column stay as they are. Changing only the pattern keeps the edit mechanical and the behaviour identical. The same substitution applies to every sibling model, including the generic FlightCollection<T>. Existing equality tests should still pass. Worth pinning down: Equals(null) returns false, a different type returns false, the same reference returns true, and an equal instance returns true.